The error bar legend code keeps the point view it is attached to in a field called `itd`. The name says nothing, so `_attached`, `_isVisible` and the attach logic are hard to read. Give it a descriptive name without changing any behaviour.

The field `itd`, typed as `ICartesianPointView`, holds the point view this error bar ends up attached to. It is assigned once the plus and minus agents match and `_onAttached` runs. `_attached` checks it against `IChartPointView` and `ICartesianPointView`, and otherwise falls back to `ChartDataLoader.GetIntValue(0)`. `_isVisible` reads it and defers to the view's own visibility when it is non-null. The doc comment on the declaration already calls it "the point view the error bar is attached to," so `attachedPointView` fits. A plain rename is simpler than adding a property wrapper, which would add nothing here.

The declaration lives in another part of the type, so it has to be renamed there too. Every use in this file changes with it. I still need to search for other references to `itd`, for example reflection or serialization by name, and I'm assuming none exist. This is a pure rename, so existing tests of `_attached` and `_isVisible` should pass unchanged. A test could confirm visibility follows the attached view after attaching.